The "Add contact" button in the main window does nothing except refresh the view, so there is no way to add a contact. Clicking it should let users share their own invite, paste a friend's invite and send a contact request. Once the friend accepts, the two can chat.

Right now AddContact_Click is an async void handler that only awaits RefreshAsync, so the button is effectively a refresh. I want it to open a dialog using the helpers this window probably already has: OpenDialog, Field, DialogButton, CloseDialog and Notify. The dialog shows the user's invite read from state via S(state, "invite"), with a button that copies it to the clipboard, plus an input for the friend's invite. The submit button calls bridge.CallAsync("requestContact") with the trimmed invite, then closes the dialog, refreshes and tells the user they can chat after the friend accepts. I'm building on the existing dialog helpers rather than a separate window so it looks like the rest of the UI.

I guard with RequireReady() first so the dialog never opens before state, including the invite, is available. The handler no longer needs to be async, because the async work sits inside the button callback. I have not checked what DialogButton does when CallAsync throws, for example on an empty or malformed invite. That still needs a look, because CloseDialog only runs after the call succeeds. A test should confirm that requestContact receives the trimmed text and that a failed call leaves the dialog open.